The upgrade and recommended-weapon panels work, but their code is hard to follow. Locals such as `st`, `bs1` and `bs2` and a method called `ShowUpgrade2` say nothing about what they hold or do. A cast does nothing. A pay-item name is looked up and then never used. The same code appears in the defense-upgrade panel and the recommended-weapon panel. I want these spots cleaned up so the coin deduction and the open/close logic can be read at a glance. Nothing the player sees should change: coin costs, slider steps, level-ups, messages and when each panel opens or closes.

In the upgrade handler, the cost is computed as `(int)(defenseCoin)/50`. The result goes into `st` as the player's coins minus that cost. If `st<=0` the handler shows `GameStringR.noCoins` and returns. Otherwise it sets the coins, moves `defenseSlider` by 0.06f, and at 1f raises the level and calls `ShowUpgrade2` to refresh the panel. When the panel opens, `ShowUpgrade2()` goes into `bs1` and `ShowRecommandWp()` goes into `bs2`. Those two flags decide whether to call `CloseUT()` and whether to hide `upgradeObj`, with one branch for zombie mode and one for other modes. With these names, I have to trace each call to learn which flag means what.

The fix is pure renaming and trimming. `st` becomes `coinsLeft`, `ShowUpgrade2` becomes `ShowUpgradeInfo`, and the two flags become `bUpgrade` and `bRecommend`. I drop the `(int)` cast, because `defenseCoin` is presumably already an integer and the result goes into an `int` anyway. I keep every comparison, the divisor and the slider step exactly as they are. I am not reworking the mode branching or merging the duplicated handler into a shared helper. That would be a larger change, and it would mix a behaviour risk into what should be a no-op readability pass.

The `pin` local holds the result of `GameR.weaponManager.getPayItemName((GUNS)curTjWeapon)` and is never read. I want to remove it. First I need to look at `getPayItemName` and confirm it is a plain lookup with no side effects. If it is, the call can simply go.

Other files need the same treatment. `UpgradeUI` has the same coin-deduction block and its own private `ShowUpgrade2`, which is called from the same two kinds of place. It should get the same names so the two panels stay parallel. `TJWpUI` has the same unused `getPayItemName` lookup, stored in a local called `name`. Since both renamed methods are private, any caller will be inside the class itself, which makes missed references easy to check.

A test should confirm the behaviour is unchanged. It should cover coins after one upgrade tap, the no-coins message at the boundary, a level-up when the slider reaches 1f, and which panels close or hide in zombie mode versus other modes for each combination of the two flags.